The register classes used by the periphery definitions are getting a unified vocabulary for their constructor parameters: the bit count is to be called width and the conversion factor scale, replacing the older numberOfBits and scaling names. Callers pass these as named arguments, so every register construction in this periphery class, covering the encoder analog signals, offsets, corrected signals and the auto-ellipse-correction coefficients, must use the new names, or the project stops compiling. Behaviour must not change: every address, bit width, offset, scale, unit and access mode stays exactly as it is.

This part of the class is the tail of a constructor that builds a row of read-only registers. Some are PeripheryReadonlyUInt: EncoderAnalogSignalA, EncoderAnalogSignalB and EncoderAnalogOffset at addresses 96, 97 and 98. The rest are PeripheryReadonlySInt: the two corrected encoder signals at 100 and 101, and the auto-ellipse-correction terms C1, C2, A11, A12, A21 and A22 at 112 through 117. Each call passes the owning periphery (this) and then every other value as a named argument: name, unit, access, address, numberOfBits, offset and scaling. All of them are 16 bits wide with a zero offset. The scales differ per group: 3.0518e-05 for the raw signals and offset, 3.94e-05 for the corrected signals, 2.9572e-05 for C1 and C2, and 6.1035e-05 for the A coefficients.

The reason for the work is the parameter renaming in the register classes. In C# a named argument is bound to the parameter by name, so once the constructors take width and scale, the names numberOfBits: and scaling: no longer resolve and every one of these calls fails to compile. Nothing about what the registers mean changes. Only the names at the call sites are out of date.

I considered a few other ways to handle it. One is to drop the names and pass the values by position. That would compile, but it makes these long argument lists hard to audit: offset and scale are both floats, so swapping them would go unnoticed. Another is to keep overloads or aliases with the old parameter names on the register classes. That keeps two vocabularies alive and defeats the point of the rename. Updating the named arguments in place keeps the calls self-describing and matches the new signatures. It is a purely mechanical edit, so I want to keep it narrow: touch only those two argument names and leave every value and every other argument exactly as it is.

Things to watch while editing. The name, unit and access arguments stay unchanged. The units are a mix of "-", "V" and "1", and those must survive untouched. Address 99 is skipped between the offset and the corrected signals, and that gap is intentional and stays. The earlier part of this constructor may hold more register constructions, including read-write ones and other register types, that use the same parameters, so I need to check the whole file for any remaining numberOfBits or scaling. The compiler will flag any I miss, which is reassuring. Flag-style properties such as the encoder power-supply bit below this block probably use a different constructor and need a look rather than an assumption.

Beyond this file, any other periphery definitions, generators or templates that emit these constructor calls also have to be updated. If the code is generated from a description, the generator's output template needs the new names too, or the next regeneration will bring back the old ones. XML documentation on the register constructors should describe width and scale consistently.

For tests, the main guarantee is that the project builds. Beyond that, a test should pin down that the rename kept the values. Construct one of these registers, or read back its metadata, and assert that the width is 16, the offset is 0 and the scale matches the expected factor. Also check that a known raw value converts to the same engineering value as before, for one unsigned register and one signed one. That way a slipped argument would show up as a failure and not as a quietly wrong reading.